In SetToolbarBottomVisibility, the local animation variable is called ToolbarShowAnimation. It holds both the show animation and the hide animation, so the name is wrong for half of its uses. It is also PascalCase, which is not how locals are usually named in C#. Readers can misread the hide branch as showing the toolbar. The variable should get an accurate local-style name, and behaviour should stay the same.

SetToolbarBottomVisibility declares one TranslateAnimation local, ToolbarShowAnimation. When the state is Visible, it builds a slide-up from toolbar_bottom.Height to 0 and hooks ShowToolbarAnimation_AnimationStart. Otherwise it builds a slide-down from 0 to toolbar_bottom.Height and hooks HideToolbarAnimation_AnimationEnd. Both branches use a Duration of 250 and start the animation on toolbar_bottom. The variable name says "show" even in the hide branch. The PascalCase form also looks like a field or property, not a local, which makes the method harder to read at a glance.

I'll rename it to toolbarAnimation, a neutral camelCase name that fits both branches. Another option is to split the method into two locals, showAnimation and hideAnimation, declared inside each branch. That is arguably clearer, but it changes the shape of the method more than a naming fix needs. The single declaration before the if/else can stay as it is. The event handler names already say show and hide, so the branch intent stays visible. This is a pure rename of a method-local variable, so nothing outside the method can refer to it and no other code has to change. No behaviour changes, so the existing show and hide timing needs no new test. The check is that the build passes and the toolbar still slides in and out as before.